The Android app project no longer builds against the shared core library. The game fragment code still logs under tag names that `GlobalApp.LogTags` no longer defines, such as `INFO`. Its files also import namespaces that are unused or no longer resolve. Related fragments and the lobby view have the same problem with other tags. I want these files to compile against the current core library with no behaviour change. The menu pop-up, level and points info, buy-in pop-up and buy-in slider handlers should still write their log lines under the matching tags.

This file is one part of the game fragment's partial class. It handles the menu pop-up, the level and points info buttons, the buy-in pop-up and the buy-in amount slider. Each handler begins by calling `App.Logger.WriteToFile` with `GlobalApp.LogTags.INFO.ToString()` as the tag, then a short message built from `roomName`, and for the slider `e.Progress`. The handlers themselves are fine. The problem is that `INFO` probably no longer exists on the `LogTags` enum in the core library, so every one of these calls fails to compile.

The sibling files show the same pattern with other tags. `Cashier` becomes `CASHIER`, `GameFragment` becomes `GAMEFRAGMENT`, and `GameActivity` becomes `GAMEVIEW`. That points to a rename of the enum members on the core side. Here the informational tag is probably now called `Infos`. I should check the enum definition to confirm the exact spelling before I change five call sites to it. The header has a similar issue. It imports several namespaces that this file does not use, or that may no longer resolve: `Android.Speech.Tts`, the `MonoRummy.Droid` helper and slide-control namespaces, `MonoRummy.CuttingPack.Droid`, `MonoRummy.Utils`, `MvvmCross.Platform.Droid.Platform`, `Org.Json`, `rummy.Global` and `RummyRestAPIPlugin`.

I could add aliases to the enum so the old names keep working. I prefer not to. That would leave two names for the same tag, and it would push a compatibility shim into shared code just to cover up stale call sites in the Android project. It is cleaner to use the names the core library now exposes, as the sibling files do. For the imports, I will remove the dead ones rather than try to restore the namespaces they point to. Nothing in this partial class needs them.

One import has to be added. `OnMenuPopUp` takes a `ShowMenuPopUp` message. That type probably lives in `MonoRummy.Messenger`, and the same import appears in the other game fragment partial. Before I remove anything, I need to check that no other type used in this file came from one of the dropped namespaces. That includes the `Fragment`, `AlertDialog`, `Console` and `Type` aliases, which I am keeping.

Since the tags are written out with `ToString()`, the text in the log file changes. For example, "INFO" becomes "Infos". Anything that filters or parses the log files by tag text would need to match the new names, and I should check whether such a consumer exists. The message strings themselves stay the same. That includes their existing typos, like "BtnLevelINfo", which I am deliberately not fixing here. Beyond this file, the other partials and the lobby view need the same tag and import cleanup. Every other reference to the old tag names across the project also needs updating, or the build will still fail.

The main check is that the Android project compiles cleanly. After that, it is worth confirming that pressing the level info button, or moving the buy-in slider, writes a log line tagged `Infos` that includes the room name. For the slider, that line should also include the progress value. This shows the logging path still runs before the existing UI logic and that the handlers behave as they did before.